When the paper list is paged and filtered by subject, later pages come out wrong or the query fails. The paging subquery doesn't apply the subject filter the way the outer query does. Filtered paging should skip exactly the right rows, so each page lines up with the filter.

The paged query selects the top `limit` rows from PAPER joined to PAPERDESIGN on PAPERDESIGNID. It excludes the first `start` PAPERIDs through a NOT IN subquery. That subquery reads only PAPER P with "WHERE 1=1" and then appends the same strWhere as the outer query. SUBJECTID belongs to the design, as the outer select's D.SUBJECTID shows. So an unqualified SUBJECTID in strWhere has no PAPERDESIGN to bind to inside the subquery. Most likely it errors, or it matches something other than what the outer query filters on, and the skipped set no longer matches the filtered ordering.

I'll make the subquery use the same PAPER P, PAPERDESIGN D join and join condition as the outer query, and select P.PAPERID, because PAPERID alone may now be ambiguous. Then strWhere means the same thing in both places. Rewriting strWhere per query would mean parsing caller text, so giving both queries the same shape is simpler. The callers that build strWhere with SUBJECTID probably need a look to confirm they rely on the joined tables. A test should page through a subject-filtered list and check that consecutive pages neither overlap nor skip papers, including when start is 0.